Worksheet point counting treats the same section type differently depending on how it is spelled. A section typed "multiple-choice", "MultipleChoice", "true false" or "TrueFalse" can be scored as a gap task if its text contains a blank, and some of these spellings are not recognised as multiple choice or true/false at all. Every common spelling of a type should lead to the same scoring.

The gap decision in the calculator takes a section as a gap task when the type names cloze, gap, lücke or fill, or when Blank matches the text and the type does not contain "multiple choice" or "true/false". That exclusion knows only those two exact spellings. The mc check already accepts "multiple-choice" and the tf check accepts "true false", so a "multiple-choice" section whose answer line has a blank is flagged as a gap task before the mc logic can count for it. Joined spellings like "multiplechoice" or "truefalse" are matched by none of the checks. Since Contains appears to do a substring match, and probably ignores case, "MultipleChoice" would then be caught too.

I want one set of spellings shared across the checks: "multiple-choice" and "multiplechoice" join "multiple choice" in the gap exclusion, along with "true false" and "truefalse"; the mc check gains "multiplechoice" and the tf check gains "truefalse". A type that names cloze or gap still makes the section a gap task whatever else it says, since that branch comes first. Tests should show that a "multiple-choice" or "MultipleChoice" section whose text contains a blank is not scored as a gap task, and that "TrueFalse" and "multiplechoice" are recognised as true/false and multiple choice.